Detection of the "ReconnectIfDropped" option on a VPN entry should not depend on the flag's bit position or the sign of an int cast. The read path and the install path should both report the option correctly, so it is never missed or needlessly re-applied.

Both places that test the flag cast rasEntry.dwfOptions2 and RasEntryOptions2.ReconnectIfDropped to int, mask them, and then require the result to be greater than zero. That works only while the masked value stays positive as a signed int. If the flag is, or ever becomes, the top bit, whether or not the enum's underlying type is unsigned (I still need to check the declaration), the cast turns a set bit into a negative number. Then the test reads false, ReconnectIfDropped is reported as off, and the install path goes on instead of logging "already installed" and returning.

I'll drop the int casts and test the masked enum value against zero with != 0. That is how a bit test should read, and it works for any bit or underlying type. I'd rather not use HasFlag, because it hides the masking. Both sites need to match, since the comment says reading and UpdateReconnectIfDropped share the same bit. A test should cover an entry with only ReconnectIfDropped set, one with it clear, and a mix with other bits. It should check that the read flag is correct and that the "already installed" path returns early.